When the download form fails, it sets PassNuiNet or PassDEsuat and closes silently. The user sees the window vanish with no explanation. Each failure should show a message before the form closes. An unreachable site should name the site, and any other failure should name the file. Then the user knows what went wrong.

Today DescNet builds the full address from Site, Folder and NumeFisier and downloads it with a progress bar. On failure its error path sets either PassNuiNet or PassDEsuat and then calls Close(). Only the combined address and the destination path are kept as fields, so the error path cannot name the site or the file on their own. Callers get the flags, but nothing tells the user what happened. I will keep the site and file name as readonly fields set in the constructor. Right after the flags are set, I will call mbx.Afirm with one of two texts: "Nu se poate contacta site-ul [site] !" when PassNuiNet is true, and otherwise "Descărcarea fişierului [fisier] a eşuat !".

Showing the message inside the form means every caller gets the same report without repeating it. Those callers probably print their own messages when they check the flags. That needs a look, and the other places changed alongside should drop any duplicate text. The success path stays unchanged and shows no message. I will also update the summary comment to say that both failure cases are reported. A test should check that exactly one message appears per failure, that it matches the flag that was set, and that the form still closes afterward.